Ending a budget period moves the budget's start date to today even when the user cancels the "End Period" confirmation. The cancel is honoured for the budget items, since they are not removed and no opening-balance entry is created, but the start date is still reset. That leaves the budget out of sync with its ledger. Cancelling should leave the budget exactly as it was. Only a confirmed end-of-period should restart the budget from today.

Right now `ClosePeriod` in the panel calls `budgetDetail.SetStartDate(DateTime.Today)` first and only then calls `ledgerGrid.ClosePeriod()`. The grid method is what asks for confirmation through `AskConfirmation`. It does its work (the period opening-balance row, `ReloadEntries`) only when the answer is `DialogResult.OK`. Because the grid method returns `void`, the caller can't tell whether the user went ahead, so the date change happens either way.

The simplest fix that keeps responsibilities where they are is to have `ledgerGrid.ClosePeriod()` return `bool`: true inside the confirmed branch after reloading, false otherwise. The panel then sets the start date only when the call returns true. I considered moving the confirmation prompt up into the panel. That would split the period-closing logic between the panel and the grid, and any other callers of the grid method would lose their prompt. I still need to check whether the grid method has other callers, but with a `bool` return they keep compiling and can ignore the result. The order also reverses, so the date now changes after the ledger work instead of before it. I don't expect that to matter, though it is worth keeping in mind.

The existing test only covered the OK path. I'll make the dialog answer a variable and invoke `OnClosePeriodClick` twice. First it answers Cancel and asserts that the start date is still two months back. Then it answers OK and asserts that the start date is today and that the "Period Opening Balance" row exists. The date should be checked after both calls, and the row only after the confirmed call.